The console form's tests cover only the task list and its sorting. Much of what users actually do in the console goes unchecked: running a wizard-made task and seeing its last-run time, editing a wizard-made task versus another program's task, the details view, deleting one or several tasks after confirmation, the Buy now button when not activated, and the window keeping its place and size between runs. These paths open modal dialogs and touch the scheduler, so they break silently. I want automated tests that exercise them end to end while leaving no stray files or settings behind.

The fixture already points SCHEDULER_TASKS_DIR at a temporary store and deletes that store on Dispose. AddTask creates plain scheduler tasks running /bin/sh with an "about <name>" description. The existing facts open FormConsole, read its ListView and call private handlers through Call. None of them covers a handler that opens a modal form, because such a call blocks until something closes the dialog. None covers a task made the way the wizard makes it either, with a definition file beside a scheduler task that runs the launcher.

Modal dialogs are the main obstacle. I can't close them from a worker thread, because WinForms controls belong to the UI thread. A System.Windows.Forms.Timer does tick inside the modal message loop, though. So an Answer helper can start a 100 ms timer that looks at the topmost open form and hands it to the next step, skipping FormConsole itself and forms that are not yet visible. It remembers the last form it handled, so one dialog is never answered twice. A step may return false to wait for a later tick, and the timer disposes itself after the final step. Reply(result) covers the simple case of setting DialogResult. The confirmation questions probably have to be real Forms that show up in Application.OpenForms, so this needs a look before I rely on it.

For wizard-made tasks, MakeFriendlyTask builds TaskSettings with a daily trigger and calls TaskSettings.MakeTask(settings, true, false). That writes the definition XML into the tasks directory, so every test that uses it deletes that file in a finally block. Running such a task makes the launcher record its start through cliLib. I redirect SCHEDULER_STATS_DIR into the store, so those statistics land there rather than in the user's real location, and I clear the variable on Dispose. The test also depends on the launcher being installed where the HKLM key points. That is an environmental requirement, not something the test can arrange.

What the tests should pin down: a wizard task's ListEntry carries the definition file path, and its last-run column (sub-item 3) starts empty. After itemRun_Click, the test polls GetLastStart, up to 100 times at 100 ms, until a value appears. After F5, the column shows that DateTime's ToString. Editing the wizard task opens AddTaskWizard with the same TaskId, and the test captures the settings before closing. For the other program's task, "No" opens nothing. "Yes" opens the wizard filled from what the scheduler holds, so the name is "theirs" and the recurrence is 3.

Another fact covers the details dialog. Its listViewDetails must show the name, the description and the next run time matching the scheduler's NextRunTime. Delete must keep all three tasks on "No". With two tasks selected, "Yes" must leave only "three" both in the scheduler and in the list. When the product is not activated, Buy now must be available, must open an ActivationDialog that the test cancels, and must still be available afterwards. I check only what the user sees here and nothing about how activation decides.

Last, the layout fact sets Location and Size, closes the form, opens a new one and expects both to be restored. It depends on where the form persists these values. If that is per-user settings outside the store, the test leaves them changed, so I need to look at that storage and possibly reset it. Only test code changes for all of this. The new usings bring in wizard.Dialog and wizard.Task for AddTaskWizard, ActivationDialog and TaskSettings.